The paste-as-table form works, but its click handler is far longer than the job needs. It copies the lines into a list, trims trailing blank entries in a loop, keeps a second list of split rows, tracks the column count by hand, and wraps the Excel write in its own try/catch. Other forms in the add-in are being cut down in the same way. The goal is a short, readable handler with the same result: pasted tab-separated text fills a block starting at the selection's top-left cell and becomes a list object whose headers come from the first row.

Today the handler turns lone `\r` characters into newlines and builds a `List<string>`. It drops every trailing line that is empty after trimming, then splits each remaining line on tabs into a second list. While doing that it keeps `cols` as the largest part count, never less than 1. Next it fills an `object[,]` sized rows by cols and writes it to `Selection.Cells[1, 1].Resize[rows, cols]`. Last it adds a VSTO list object named "table" plus `fun_normal.radom(4)`, all inside a try/catch that shows "粘贴为表格失败：". The bookkeeping is more than the task needs.

I'll trim trailing CR/LF once with `TrimEnd('\r', '\n')` and split on "\r\n" or "\n" into a string array. I'll get the column count with LINQ `Max` over each line's tab split. `Split` always returns at least one element, so the old floor of 1 is not needed. Each line gets split again inside the fill loop, so there's no list of arrays to keep. Short rows leave their extra cells null, the same as before. That means swapping the `System.Collections.Generic` using for `System.Linq`. I'm dropping the local try/catch as well, so errors from the Excel calls now reach whatever handles them above this form.

There are edge cases to be honest about. Trailing lines made only of spaces or tabs are no longer dropped, so they become rows. A bare `\r` no longer counts as a line break. Text copied from Excel or Windows apps uses "\r\n", so this probably doesn't matter in practice. A test should paste ragged rows with and without a final newline, in both line-ending styles. It should check that the range size is lines by the widest row, that it is anchored at the selection's first cell, and that one list object is created.